The update-check tests create and drive the update forms (the version check, the update window with its timer and labels, and the dialog catcher) straight on whatever thread the test runner happens to use. The other UI test classes are moving to a shared way of running WinForms code, and these two tests should match. Each test, including its publish/install setup, the dialog catching and the cleanup, should run on a proper UI thread. A failed assertion must still fail the test, and the checks themselves must not change.

Today NewVersionDownloadsOnlyChangedFilesAndWritesTheVersion and SameVersionGoesStraightToTheClient run on the test runner's thread. Each one publishes a version and sets up an install directory. Inside a try, it opens a Dialogs scope and a CheckUpdate form, asserts on fields read through Client.Field, and, for the new-version case, builds an UpdateVersion form, calls UpdateFiles, turns off its newtimer and checks that label_TotalPercentage shows "100%". The finally deletes the install directory. Nothing ensures a WinForms-friendly thread or a message loop exists. That probably works only by luck, and it differs from how the rest of the UI tests are meant to run.

The other test classes being reworked in the same effort wrap each test body in a shared runner that passes in a Dialogs instance, written as Ui.Run(dialogs => ...). The obvious plan is to do the same here. I think the runner probably sets up a UI thread for the body and owns the Dialogs lifetime, but I still need to check its implementation before relying on that. What I do rely on is its shape: it takes a callback that receives the dialogs object. So the tests no longer construct Dialogs themselves. They use the one they are given, and dialogs.Messages stays the way to assert that no message box popped up.

I could wrap only the form-touching part and leave Publish, Install and the cleanup on the outer thread. I would rather move the whole body inside the callback. Then setup, forms and cleanup share one thread and one Dialogs scope. A message box raised during setup is caught as well, and the test reads as one unit, like the sibling classes. The try/finally that deletes the install directory moves inside along with it, so cleanup still runs when an assertion fails.

The nesting shifts slightly. The using for CheckUpdate now sits directly inside the try instead of sharing a double using with Dialogs. Assert.Empty(dialogs.Messages) stays inside the CheckUpdate scope, after the UpdateVersion block in the first test. The file checks still come after the forms are disposed: the new content of a.txt, the new sub/c.txt, mine.txt left alone, the version in Tenoneconfig.xml, and downloadtemp removed. In the same-version test the checks are also unchanged: bIFUpdate is false, strDownLoadInfo is null, lab_TiShi holds the "latest version" text, and a.txt keeps its old content. The expected file list, "a.txt" and "sub/c.txt", and the comment about 99% versus 100% stay as they are.

There are edge cases to watch. Assertion exceptions thrown inside the callback must reach xunit, so the runner needs to rethrow on the calling thread rather than swallow them. I need to confirm that. The Environment.TickCount version strings are now computed inside the callback, which makes no difference. Disabling newtimer right after UpdateFiles still matters, because a timer left running on a UI thread with a live message loop could fire after the assertions. The same goes for any other timers these forms start, which still need a look.

For verification, the existing assertions already pin the behaviour: only changed and new files are downloaded, a successful update shows 100% and writes the new version, and the same version leaves files untouched with no dialogs shown. After the change, both tests should pass under the runner exactly as before. I would also make a deliberately broken assertion once to confirm that a failure inside Ui.Run still fails the test and that the install directory is still removed.